The resident balances report still reads its display and balance options through a bare `UserOptions` reference. The other reports now reach user options through the shared `GlobalSettings` object, so this report is out of step and may not build or pick up the current settings. It should read every option from the same shared settings as the rest. The behaviour must not change: the savings column headers ("Vol Savings" or "Med Savings"), page header and subheader visibility on later pages, and which account keys count toward the indigent, savings and court-ordered balances. Staff rely on these figures.

The report consults user options in several places. When the savings layout is set up, it checks `VoluntarySavingsEnabled` to show the main columns. It then checks `ReplaceVolSavingsWithMedSavingsOnReports` to choose between "Vol Savings" and "Med Savings" as the amount header. In the page header it uses `ShowReportHeaderFooter` to decide whether the header appears after page one, and `ShowSubheaderOnPage2PlusOfReports` to show the subtitle and per-page title. In the detail accumulation, `IndigentBalanceIncludeMandatorySavings` and `IndigentBalanceIncludeVoluntarySavings` decide whether keys 2 and 5 also add to the indigent balance. The same replace-with-med-savings option decides whether key 6 goes to the court-ordered or the savings total. Each of these calls uses a bare `UserOptions`.

The sibling reports (rptResDebtTrip, rptINVCustInvoices, and the new visitors report) now go through `GlobalSettings.UserOptions`. So the options object has probably moved under a shared settings holder, and the bare name in this file no longer points where it should. The fix is to qualify every use the same way, so this report reads the same instance as the others.

I am not rewriting the surrounding logic. The `If Not X ... Else If X` pattern around the replace option is redundant, but it gives the same result, and the comment in Detail_Format says the key 6 routing must follow the same option that sets the header. Changing only the qualifier keeps those two places tied together. I am also keeping the `("")` argument on each call. This report passes it, while rptResDebtTrip and rptINVCustInvoices call without one. I should confirm the property on the shared object still accepts that argument. The new visitors report writes `Globals.GlobalSettings.UserOptions` and also passes `("")`. I need to check that plain `GlobalSettings` resolves in this file through its imports or namespace. If it does not, I will fully qualify it.

Every occurrence has to change, including the one in the final column fill where `VoluntarySavingsEnabled` picks which balances go into `lblMain`, `lblAmount` and `lblSecondaryAmount`. If one bare reference is left, the build may fail. Worse, if some other `UserOptions` symbol still resolves, the header could read one options source while the column mapping reads another, and the comment requires those two to match. I will search the whole file for any remaining unqualified uses, and do the same in other reports that may not have been converted yet.

Two edge cases matter. First, the page-one path always shows the page header no matter what the option says, and that must stay true. Second, the subheader branch also checks `_iPageNumber > 0`, and that condition is unaffected.

Testing starts with the project compiling. Then I render the savings report with voluntary savings on and off, and with the med-savings replacement on and off. The header text and the column values must line up in every combination, and key 6 amounts must land in the savings total only when the replacement is on. I also check that the indigent balance includes key 2 and key 5 amounts only when their matching options are set, and that the page header and subtitle on page two and later follow the display options.